The web UI service class no longer builds against the reorganised data layer and metadata libraries. Several members it relies on have moved or changed shape: the audit-log event and sub-object enums, the expression combine helper and its operator enum, the form definition constructor, the composite-type lookup on relationships, and the symmetric key type. The service needs to compile again and behave as before. Form views on audited forms should still write a global audit record, and link-table searches over constrained relationships should keep their ordering and joins.

Right now the service calls into APIs that have moved. It builds a FormDef with four arguments, and the constructor now expects a fifth. For audited form views it writes a GlobalAuditLog record using DataLayer.Security.GALEventType.Secondary and DataLayer.Security.GALSubObjectClass.Form, passed as named arguments. It merges a dependent relationship's condition into the filter through MetadataUtils.Combine with IfObjectFieldResolver.BinaryOp.Or. It gets composite types through an extension-style call on relMeta. It builds the upload-ticket key with SymmetricKeyType.InitializationVector. Each of these now points at a member that has been relocated or renamed, so the file fails to compile.

Most of the fixes are mechanical. The GAL enums now live directly under global::DataLayer, and the event type I want for a form being viewed is GALEventType.View. I'll pass the arguments positionally, with an explicit null in the slot before the sub-object class, so the record matches the current InsertGlobalAuditLogRecord signature. The form name stays the display name, as before. Combine moves to global::DataLayer.Expressions.ExpressionUtils, and BinaryOp now comes from MetaDataDefinition.Revisions.R1.ExpressionMetaData. The operator stays Or. For the FormDef constructor I'll pass null for the new parameter. That should be the "nothing extra" case, but I still need to confirm that the constructor treats null that way and does not dereference it. The key type becomes SymmetricKeyType.Aes, since that is the member the crypto library now exposes. Whatever decrypts the ticket on the upload side has to use the same type, so that needs a look too.

For GetCompositeTypes I'll call global::DataLayer.Extensions.RelationshipExtension.GetCompositeTypes explicitly instead of relying on extension-method resolution. With the new using directives, probably more than one candidate is in scope, and spelling out the static call removes any doubt about which one binds. The fully qualified global:: paths elsewhere serve the same purpose. The file already has a `using Central.Logging;` and I'm adding an alias named Central for ServiceManager.Logging.Central, so short names are easy to misread here. I'm also adding a using directive for the read-only metadata namespace and an alias for RowConditionQuery.

The Rel2 link-constraints case is the one place I'm restructuring. Today onBeforeQuery is a large inline lambda. It orders by the link table's ordinal field mod int.MaxValue, adds a left outer join to the parent table, and then retargets the last two sub-join tips, first to the constraint table and then to the link table, rebuilding each refField with NewFieldRef. I'll move that body into a JoinRel2LinkConstraints method that takes query, t, parentTable, rel2 and constraintTable, and make the lambda a one-line call to it. The method must keep the exact order of the two LastSubJoinOn calls, because the first call retargets the innermost tip and the second one the next. Swapping them would join the wrong tables. It must also keep AddJoinIfNotNull's handling of a missing relationship.

I considered just rewriting the inline lambda in place. However, the join-rewriting logic is easier to check and reuse as a named method, and the call site reads more clearly. The null check on constraintTable and its exception stay in place ahead of the assignment.

Tests should cover several behaviours. Viewing an audited form writes exactly one global audit record with event type View, sub-object class Form and the form's name. A link-data search on a relationship with link constraints returns rows ordered by the ordinal and joined through the constraint table. A dependent relationship condition is OR-combined with an existing filter, and used alone when there is no filter. The composite-type lookup still narrows to a single composite view when only one type applies. An upload ticket produced here is still accepted by the upload handler.